In the assessment timing script, the field that holds the on-screen label for the total elapsed time is named `uitest`. The name reads like leftover test scaffolding and hides what the label shows. It should be renamed so that its role is clear to anyone maintaining the assessment screen.

In `Start`, `assessTimeEdit` looks up a `Text` at a fixed spot: the sixth child of "result", then that child's first child. In `Update`, it writes `(int)alltime` into that `Text` every frame. The field is called `uitest`, so a reader has to trace both methods to learn it is the total-time display. I'm giving it the name `alltimeText`, to pair it with the `alltime` value it renders. The same kind of cleanup is happening elsewhere, for example `i`/`j` in PictureControl and `selectLevel` in bamboo.

The field is private by default, so no other script can reference it. The rename only has to touch the declaration, the assignment in `Start`, and the write in `Update`. The lookup path, the integer cast and the angle parsing all stay exactly as they are. Nothing should change at runtime. A useful check is that the scene still compiles and the result panel still shows the whole-second total, as before.